The database settings dialog doesn't follow a language switch. Its header line ("En uso ahora: …", naming the database currently in use) keeps the language that was active when the dialog opened. Separately, when SQL Server is chosen and the stored protected password is an empty string, the settings are accepted as if a password existed, and the "password saved" hint appears. Header text should follow the current language, and an empty stored password should count as no password.

Right now the constructor of DatabaseSettingsViewModel formats CurrentText once through L.F and stores it in a get-only auto-property. Nothing ever raises a change for it, so after the user switches language the header still shows the old translation. The fix is to keep the raw currentLabel in a readonly field and turn CurrentText into a computed property that calls L.F on every read. Then I subscribe to L.Changed and raise OnPropertyChanged for CurrentText. The same pattern is already used for LogoutText in the main window view model, and I'm applying it in parallel to DatabaseModeViewModel. I considered rebuilding the string inside the handler instead, but that keeps two code paths that have to stay in sync.

The save path checks s.ProtectedPassword against null both when it refuses to write SQL Server settings and when it sets HasSavedPassword. An empty string slips through both checks. It gets saved without a usable password, and PasswordHint then switches to the "saved" text. Using string.IsNullOrEmpty in both places closes that gap. DatabaseModeViewModel's load path gets the same treatment so the two dialogs agree.

The L.Changed subscription is never removed. That is probably acceptable for a dialog-lifetime view model, but it is worth a look if the static event could keep instances alive. For tests, I'd check two things. First, after a language change, CurrentText fires PropertyChanged and returns the new translation. Second, saving SQL Server settings with an empty protected password shows the "escriba la contraseña" message, writes nothing, and leaves HasSavedPassword false.